When the music option is turned up high, the holding cell's fear music starts above full volume, because it plays 1.4 times as loud as the other music. It should start no louder than full volume, the same limit it already respects while it fades out.

Right now the fear music instance gets its volume as 1.4f times MusicManager.globalVolume times MusicManager.optionsMusicVolume, with no limit. If the option sits at its loudest, for example 2, the product goes past 1. The current comment says phase 15 clamps the volume to 0..1, but that only happens during the fade. So from when the scene starts until phase 15, the instance holds a value outside the range a sound volume accepts. Depending on the platform, that either throws or plays wrong. The simplest fix is to clamp at the point of assignment with MathHelper.Clamp(..., 0f, 1f). Scaling the 1.4 factor down would make the music quieter at normal settings, and I don't want that. The phase-15 clamp can stay as a second guard, and the comment should be updated to mention both places.

A test needs to set optionsMusicVolume to 2, play through until StoryManager reaches the HoldingCell scene, and then assert that HoldingCell.fearMusic.Volume is exactly 1f. That works because the clamp returns the upper bound exactly. Afterwards, the test must restore the original option value in a finally block so later tests are not affected.